This job-work billing form has several small inconsistencies. The default "from" date for the period is parsed in the machine's culture, so on a system with month/day order it comes out wrong or throws. When a grid row is refreshed for a cleared order, the status column says "F", although the initial fill says "T". After a row is deleted, the form still holds the old row id. And the pre-invoice validation skips checked rows hidden by a filter, even though those rows are still invoiced. All four should behave consistently, whatever the regional settings.

The period start date is built as a day/month/year string from istrday, iperioddays, strmonth and stryear, and then passed to Convert.ToDateTime. That uses the current culture, so on a month-first system a day over 12 fails and smaller days swap with the month. I'll parse it with DateTime.ParseExact using "d/M/yyyy" and CultureInfo.InvariantCulture. The single-letter d and M fit because the parts are concatenated without padding. The year part probably has four digits, but I should confirm what stryear holds. I also need to update the comment above it and add the System.Globalization using.

In the row-refresh path, column 30 is set to "F" and never raised for cleared orders, while FillGridView stores "T" for the same case. I'll set "T" inside the Cleared__IM_Cleared == "T" branch, next to the LightGreen colouring, so the two paths agree. The existing comment says a "P" may be set afterwards; that path stays as it is, and I'll reword the comment.

After a successful delete, the row is removed and Calculate_BillTotal runs, but GvId keeps the deleted row's id. A later save or edit could then act on a row that no longer exists. Resetting GvId to 0 right after RemoveAt clears that state. I still need to check that 0 is what the rest of the form treats as "no selection".

In the invoice check loop, rows with Visible false are skipped, yet Get_Selected_Invoices still includes them in Ids. That means unvalidated rows can be invoiced. The loop should check every row where column 0 is true, whether visible or not. Narrowing Get_Selected_Invoices to visible rows instead would silently drop checked invoices, so widening the check is the better fix. The loop bound of Rows.Count - 1, which skips the new-row placeholder, stays the same.

Tests should cover:
- Parsing "13/1/2024" correctly under an en-US culture.
- A refreshed cleared row showing "T".
- GvId being 0 after a delete.
- A hidden checked row being validated.